When a user clears the tax code (MST) in a PL05-3 row, the matching rows in PL05-1 keep the old code and are never updated. Clearing the code in PL05-3 should also be reflected in PL05-1, so the two appendices stay consistent.

When one of the PL05-3 columns changes (colCt08_PL_05_3, indexCt13 or indexCt14), the code syncs PL05-1, as the comment says: editing the MST in PL05-3 should also edit it in PL05-1. The whole block is guarded by !string.IsNullOrEmpty(valueCt05). When the user empties the MST, valueCt05 is empty, so the block is skipped. The inner branch that handles index == 1 together with _valueMstOld_PL01_3 is therefore never reached, and the stale value stays in PL05-1.

I plan to widen the outer guard so it also opens when _valueMstOld_PL01_3 is non-empty. Because the outer check becomes looser, the inner condition has to be tightened: the index == 0 path must still require a non-empty valueCt05. Otherwise it would loop over rowIndexPL_05_1 with an empty new value. I have not confirmed what the separate call that writes valueCt05 into ToKhaiInfo.SheetInfos[1].Tables[0] at indexCt08 does with an empty value. It now also runs inside the widened block, so it still needs a look.

Tests should cover clearing an MST that previously had a value, a normal edit, and an edit where both the old and new values are empty, which should leave PL05-1 untouched.